The local variable that holds the container id in the agent environment code has a meaningless name, `mememe`, which says nothing about what it stores. It should be renamed so the container-id handling reads clearly to whoever maintains it, with no change in behaviour.

Right now the method calls GetContainerId(agent) and keeps the result in a local called `mememe`. If the value isn't null it trims it. Then it publishes it through factory.safeGetStringConstantDataAccumulator under PCFConstants.kContainerIdMetricName, but only when string.IsNullOrEmpty says it has content. The logic is fine. The only problem is the name: it's unclear, and it hides that this value is the container id the nearby comment refers to. So I'm renaming it to `containerId` in every place it appears: the declaration, the null check, the trim, the emptiness check and the argument to the accumulator.

I'm deliberately leaving the control flow alone. I could merge the null check and trim with the IsNullOrEmpty check, but that's a separate edit. Keeping this a pure rename means there is nothing to argue about in review.

The variable is method-local, so nothing else needs to change. I only need to make sure no other local in the method is already called `containerId`. Existing tests should still pass. If one is added, it should check three things: a null or whitespace-only id publishes no container-id metric, an id with surrounding whitespace is published trimmed, and a normal id is published unchanged.